The wizard's completion page uses a combined "warning or error" state criticality that the state management enum probably does not provide, so the wizard library does not build. The page should show its state items grid whenever the sizing's most critical item is a warning or an error.

Right now the completion page tests MostCriticalStateItem.Criticality against StateCriticality.WarningOrError with a bitwise AND. If the result is non-zero, it sets the ErrorComplete subheader, makes ctlStateItemsGrid visible and passes the same value to UpdateDataSet as the filter. The designer code sets StateFilter to that value too. I could add a combined member to the shared StateCriticality enum, but that changes state management for the sake of one page. Instead I combine StateCriticality.Warning | StateCriticality.Error here. The grid's default filter and the new preview form already use that pair, so everything stays consistent.

The meaning should not change. A warning alone still shows the grid, because any shared flag counts. A null most-critical item still goes to the success branch. The designer's StateFilter has to change in the same way, and the medium page's check moves from Critical to Error.

A test should cover a warning-only sizing and an error-only sizing, both showing the grid with the ErrorComplete header. It should also check that a null or lower-criticality state leaves the grid hidden.